The sequence module can stall on serial input. If a reply from the Vertige arrives split across two serial changes, the parse loop sees data in the buffer but no line end to take, and never exits. The busy flag then stays set, so every later reply is ignored. Complete replies should be handled as they arrive, and a partial reply should wait in the buffer until its end comes. Separately, a cue jump with a cue number outside 1 to 20 reads a status entry that does not exist. It should be refused as not available.

TRAITE_RX sets TRAITE_BUFFER_IN_PROGRESS and loops while Length(FROM_VERTIGE) is greater than zero. On each pass it removes up to the first CR LF. When the buffer holds only the first part of a reply, Remove finds no CR LF and takes nothing. The length never drops, so the loop spins. The flag is only cleared after the loop, so the change handler, which starts a parse only when the flag is 0, never starts a parse again. The root cause is that the loop condition tests for any data when it should test for a complete reply.

I will change the loop so it continues only while Find of "\r\n" in FROM_VERTIGE succeeds. A trailing fragment then stays in the buffer, the loop ends, and the flag clears. The serial change that delivers the rest of the reply starts a fresh parse, which takes the whole line. I considered another fix: keep the length test and break out of the loop when Remove returns an empty string. Testing for the delimiter up front is simpler, and it keeps Remove from being called when it cannot succeed. The comments about clearing the flag and about the change handler still speak of the buffer being empty, so I will update them to match. The general, presets, macros and show modules use the same drain loop and need the same fix.

In the cue jump, SELECTED_STACK is STACK_INDEX minus 1, and the cue input indexes the 1-based status arrays directly. A CUE_INDEX of 0 or above 20 has no entry there. I will check that range before the stack dispatch. Out of range, VAL stays at 0, which the existing logic already treats as not available, so no new refusal path is needed. Because CUE_INDEX is unsigned, the lower bound only catches 0.

Tests should cover these cases. A reply split across two changes must be parsed once, after the second change. Two complete replies arriving together must both be handled in one pass. A complete reply followed by a fragment must handle the reply and keep the fragment. After every one of these, the flag must be back at 0. For cues, 0 and 21 must be refused, and 1 and 20 must still read their status entries for each stack.